The code that turns a web page into page-sized screenshots and then into a PDF no longer builds: the names it uses for the drawing rectangle and the image conversion are ambiguous or unresolved. It needs to compile again and still produce the same scaled PDF pages.

The capture loop calls objWebBrowser.DrawToBitmap with a bare Rectangle. iTextSharp is also in use in this file, and it has its own Rectangle type, so the short name is probably ambiguous to the compiler. Writing System.Drawing.Rectangle states which one DrawToBitmap needs. Later, each bitmap is turned into an iTextSharp image through GetInstance(bmp, ImageFormat.Bmp). That overload, or the ImageFormat name, is probably what fails to resolve. I could add more usings or aliases to fix that. But each bitmap is already written to savepath just before this line, so reading that file back with File.ReadAllBytes and passing the bytes to GetInstance avoids the System.Drawing overload altogether.

One edge case needs care. Bitmap.Save without a format may not write a true BMP, even though the file ends in ".bmp". I expect GetInstance to detect the format from the bytes, but that still needs checking. ScalePercent and the layout code stay the same. A test should export a page longer than one screen and check that the PDF has one image per captured bitmap at the expected size. Separately, a duplicate Portal.API.Para using is being cleaned up in BatchCalModuleParam to keep that file building.